Several test classes each keep their own private helper that builds a tagged "player" object with a box collider and a rigidbody. Some also keep their own helper for a physics body, and those copies have started to differ: one turns off gravity, the other makes the body kinematic. Every test should get the player and physics bodies from the one shared test helper class, so a fixture change happens in one place and the copies stop drifting.

Today MechanicsTests has a static Player() that calls Game.Make("Player", null, "player", typeof(BoxCollider2D), typeof(Rigidbody2D)). HazardTests has the same method word for word. It also has a Body<T> that calls Game.Put with a Rigidbody2D and sets gravityScale to 0. PlatformTests has its own Body<T> that sets isKinematic to true instead. The static Game class already holds Make and Put, so it is the natural home for both fixtures. Callers then just qualify the name, as Game.Player().

In this file the work is mechanical. I delete the private Player() and point each of its four call sites at the shared one: the help-text lever test, the multi-lever test, the platform lever test and the pressure-switch test. The shared method builds the same object with the same name, tag and components, so these tests should behave as before. HelpBox and the other local helpers stay here because they are only used in this class.

The shared Body follows the HazardTests version and turns gravity off. In PlatformTests the `dropping` body still needs to be kinematic, so I set isKinematic on it explicitly. The other PlatformTests bodies change from kinematic to gravity-free. That probably does not matter for movers that set their own velocity or position, but I still need to check it. Passing tests across all three classes is the check. I don't need a new test.